Three VR input paths are broken or missing. On the Vive, the wand moves the cursor but pulling its trigger never grabs anything, so a widget can't be held or dragged. On the Oculus Go, the mobile VR manager is meant to spawn the wand controller but creates nothing, so there is no pointer and no way to work pause-menu sliders. With two tactile hands touching two different widgets, the hover flips between them every frame instead of staying on one. All three should behave, and each should be covered by tests.

Today ViveWandControls reports the trigger through GetTrigger, which reads the "GnogVrTrigger" axis, but ActionButtonWasPressed and ActionButtonWasReleased both return false, and UpdateWand is empty. The cursor asks the wand for those press and release edges, so with the Vive the trigger is never seen as a button and nothing gets grabbed. I will turn the analog axis into edges inside UpdateWand. Each frame I compare the value against a serialized press threshold of 0.75, record whether the trigger just went down or just came back up against last frame's state, and then store the new state. Doing it once per frame in UpdateWand means both queries give the same answer for the whole frame, and a half pull stays below the threshold and does nothing.

On the Oculus Go, SpawnOculusWands in VrManagerMobile has an empty body. I will create one GameObject under Camera.main's parent, which is the tracking space that holds the camera, so the wand's pose sits in the same frame as the head. It gets an OculusWandControls and a GenericVrWandControls set to VrHand.Right. The Go has a single controller, so one right-hand wand is enough. If the main camera has no parent, the wand ends up at the root. That is acceptable, but the test should put the camera inside a tracking space and check that the wand's parent is that space.

The hover bug is in CursorControls. When overObject is set and both hands track something, the first branch sets HoveredObject to handL whenever it differs. On the next frame HoveredObject already equals handL, so the else-if sees that handR differs and switches to it. On the frame after that the left hand wins again, and so on, and each switch sends MsgStopHovering. The smallest fix that keeps the left-hand priority the comment describes is to let the right hand take the hover only while handL is null. I considered tracking which hand last won, but that adds state for no benefit over a fixed left-first rule.

For the tests, I will first pull the hand setup out of Hand() into a static helper that takes a VrHand side, so a test can build a second, left hand with the same wiring. The helper names the GameObject with the side so the two hands don't clash, and it returns the TactileVrControls.

The two-hands test sends OnTriggerEnter to the left hand with a second widget's collider and to the right hand with the level's widget. It lets things settle, then asserts over 60 consecutive frames that HoveredObject is the left hand's object, because checking a single frame would miss the flicker. The Vive test extends the existing pointing test. It aims the wand at the widget and checks that a trigger value of 0.5 does not grab, 0.9 grabs with the widget as the active object, and 0 releases.

The Oculus Go test wires up a PauseMenuItemSlider, selects it, points the right controller toward x=3 on a 0 to 4 marker track, and pulls the index trigger. It expects the value to move from 0.5 to 0.75. After the trigger is released, pointing further along must leave the value unchanged, which shows that the drag holds only while the trigger is down. Whether the slider reads the wand through the trigger edges or another path still needs a look when I run it.